The screen freeze copies the captured desktop pixels into a bitmap through an unsafe block. The project should build with unsafe code turned off, so this one spot needs to go. The frozen screen must still come out as its own correct, independent copy of the captured pixels.

Right now the Freezer does a BitBlt of the monitor into a DIB section. It then makes a Bgra8888 premultiplied SKBitmap and uses Buffer.MemoryCopy inside an unsafe block to copy width × height × 4 bytes from the DIB's bits into the bitmap's pixels. That copy is the only reason this code needs unsafe. The neighbouring capture code already does pixel work through spans and SkiaSharp calls and needs no pointers.

My plan is to wrap the DIB memory in a temporary SKBitmap with InstallPixels, using the same image info and a row stride of Width * 4, and then call Copy() to get a bitmap that owns its pixels. The wrapper is disposed by a using before the finally block frees the DIB, so nothing keeps pointing at the freed bits. There is still exactly one copy.

The stride assumption is the same one the byte count made before, and 32-bit DIB rows have no padding, so it holds. One thing to check is that Copy() keeps Bgra8888 Premul. A test should freeze a known pattern and compare the pixels, then make sure the bitmap stays valid after the DIB is released.